Several helpers on SkinResources have names that say nothing about what they do: rgu, rgv and mde. Call sites like the team slot screen's banner placement, the slider follow circle colour and the icon row's accent colour are hard to read because of this. The comments there have to explain what rgu() means. The helpers should get names that describe their behaviour: a skin-version check, the accent colour lookup and a named skin colour lookup. Every caller should be updated so that behaviour stays exactly the same.

In TeamSlotScreen, the left and right banners both pick their Y position from SkinResources.rgu(): 107 when it returns true, otherwise 97. The comment above them has to spell that out because the name is opaque. rgu() simply returns DefaultSkin.Version >= 2, so it is a skin-version check. Its neighbours on SkinResources are just as unclear. rgv() returns the "Accent" colour from DefaultSkin.Colours, or PrimaryAccentColor when it is missing. mde(name, fromSkin) returns the named colour when fromSkin is set and the skin defines it, and Color.White otherwise.

I'm renaming rather than wrapping. Thin aliases would leave the cryptic names in place and double the surface area. rgu() becomes SkinVersionAtLeast2, rgv() becomes GetAccentColour, and mde becomes GetSkinColour. rgu duplicates UseNewLayout() exactly, so I could merge the two. However, the team-screen call is about banner offsets, not layout in general. A literal version-check name keeps the intent honest without tying it to UseNewLayout's meaning. Whether to collapse the two later still needs a look.

All callers must move in the same change, or the build breaks. That means the two banner constructors here and the comment that names the helper. It also means SliderObject's follow circle colour, which uses mde only when the texture source is the Fenvivik skin, and IconRow's accent label. I should search the whole project for any other uses of the three old names. Nothing about the conditions, offsets (107/97, width minus 279) or fallbacks changes. A test should check that a version-2 skin puts both banners at Y 107 and a version-1 skin at 97. It should also check that GetSkinColour returns white when fromSkin is false or the key is absent.